The map screen builds a pin for every listing that comes back from the list's fetch, including listings that have no coordinates. Those pins have no real place to sit on the map. Listings without a location should get no pin, while every listing that has coordinates still appears as before.

Right now the pin setup maps every entry of flatsArray through CreatePin. It adds the result to _pins, records each pin's Tag in _tags, and then sends the first chunk of 50 pins at once. The list's fetch also returns flats without coordinates, so those become pins with no usable position. The right place to drop them is before CreatePin, with a Where on HasCoordinates(true). Then _pins and _tags stay consistent with what actually goes to the map. The meaning of the true argument still needs a check. I also alias Region to the Bravetec entity, probably because the name is ambiguous with another imported namespace.

Because _tags now leaves out coordinate-less flats, I still need to look at two readers. ProcessApiUpdate relies on _tags to skip duplicates, so an update that carries such a flat might not be recognised as one. LoadBatchPackages measures progress from _tags, so its total should be the pin count, not flatsArray. A test should check that a mixed batch yields pins and tags only for the located flats.